In AddOrUpdate, the lookup query for an existing locality sits in a variable named `locality1`. That name reads like a second locality object rather than an unexecuted query, which makes the method easy to misread. A clear name is wanted so the code reads plainly during a wider tidy-up of the data layer.

AddOrUpdate builds a LINQ query over context.Localities that matches on PartitionKey and RowKey. It stores this query in a variable called `locality1`, and it runs the query only when the incoming RowKey is not blank, via FirstOrDefault. The name `locality1` sits next to the `locality` parameter and the `existing` result, so it suggests a third entity. In fact it is a deferred IQueryable that may never execute. I'm renaming it to `query` so the difference between the query and its result is obvious.

This is a pure rename with no change in behaviour. The blank-RowKey shortcut still skips the table call, and the null check on `existing` still routes to the insert path. The variable is local, so nothing else references it. It fits the wider cleanup, where the data context now takes its table names from the StorageTablesNames constants and compares against HttpStatusCode.NotFound instead of 404. Existing tests of AddOrUpdate should pass unchanged. No new test is needed beyond confirming that a blank RowKey is still treated as new.